A saved SP label loses its printer series when it is opened before any printer has been detected, as happens at start-up. With no printer known, opening the file moves the project to the "unknown" series, so the label stops behaving as an SP label. The project should keep its own saved series whenever no printer is detected. When a printer is detected, for example an MP, the project should still switch to that series. In both cases the page size and all objects on the label must come through intact.

At present, when a file is opened, the code calls `ProjectVO.ChangePrinter(MainForm.Instance._currentPrinter)` before `InitProject` lays the project out. `ChangePrinter` returns early only when the project already has a `PrinterSerie` and that series equals the one passed in. In every other case it replaces `PrinterSerie` with a new `PrinterSerieVO` for the passed series. That includes the unknown value that `_currentPrinter` holds before detection finishes. So the cause is simple: "nothing detected" is treated as a real series and written over the saved one.

I want to fix this inside `ChangePrinter` itself. The other option is to guard the single call site in the open path. Putting the rule in the method means any other caller that passes an undetected series gets the same behaviour, and the rule sits in one place. The early return will now also fire when the passed series is the unknown value, but only if `PrinterSerie` is not null. A project that has no series at all still receives one, even an unknown one, so it is never left null. I also need to update the doc comment on `ChangePrinter` and the comment at the call site so both say that the switch happens only when a printer is known. The new test in this file spells the unknown member `Unkown`, while `ChangePrinter` compares against `Unkonw`. I need to check which spelling the `PrinterSeries` enum actually has before this can build.

The test should start a new SP project from the first SP label kind, add two texts, and save it to a temp `.sef` file. It then reopens the file twice: once with `_currentPrinter` set to unknown, where the series must stay SP, and once with it set to MP, where the series must become MP. Each time it should check that the page model is still 40 by 30 and that both texts are present. The test must restore `_currentPrinter` and delete the file in a `finally` block, because it changes shared form state.